Several enum members have no Chinese display name. ChapterStatus.Writing, CharacterRole.Mentor, and EmotionCurve.Flat and Custom are missing, so anywhere these names are shown (dropdowns, status labels, analysis results) such values show up blank or fail to resolve. Every member of these enums needs a readable Chinese label so chapters, characters and book-analysis curves display properly.

The name tables in EnumDisplay map enum members to Chinese labels, and three of them lag behind their enums. ChapterStatusNames stops at Locked, but ChapterStatus also has Writing, which marks a chapter that has been written or edited and saved. CharacterRoleNames stops at Background, but CharacterRole has Mentor. EmotionCurveNames covers Ascending through Wave, but book analysis also produces Flat and Custom. Any lookup by indexer on these dictionaries would probably throw for the missing keys, and list-style consumers just leave them out. I'll add "写作中", "导师", "平稳" and "自定义". Keeping the labels next to the existing entries matches how the tables are built today. I'd rather fill the gaps than add fallbacks in callers, because those would hide a missing label.

Mentor is appended after Background, so its value is above 2 and it falls outside the "main character" group (values 0–2). The graph control now uses Deuteragonist where it used Major, and its radius switch sends Mentor to the default. That code is worth a quick look to make sure this is acceptable. The tests compare each table's count against Enum.GetValues for ChapterStatus and CharacterRole. Adding EmotionCurve to that same check would pin down the new curve entries too.